The engine support class does not yet offer several lookups that calculation code needs, so callers repeat the same queries or cannot do them at all. Callers need to find a domain element's type from its ID without a query for every element. They need to read a time calculation option already rounded to whole engine seconds. They need to find which lateral links connect to a customer meter, and whether any lateral link ends at one. They also need a streaming, enumerable form of the named-query reader. The existing readers must keep working now that the manager interfaces have changed.

Today `GetDomainElementDataReader` does everything in one method. It checks that the alternative-type and field-name arrays are parallel, builds a `FieldTypeCollection`, fills a hashtable of alternative ID columns, adds the active topology alternative, and hands the result to the manager's `GetDataReader`. I want a second entry point that returns an enumerable of data accessors through `ISelectableManagerEx`. The column-building work is identical for both, so I am moving it into a private helper that fills the field types and returns the column values. Both public methods then make one call each. I would rather not copy the loop, because the two copies would drift apart.

Two existing lines also need attention. `SelectElementIDs` probably returns a more general collection type now, so I cast the result to `HmIDCollection` before it goes into the element-ID cache. In `GetDomainDataSetValue`, the field manager's `DomainDataSetField` probably no longer hands back `IDomainDataSetField`. That method only calls `GetValue`, so typing the local as `IField` is enough.

For type lookups, calling `m_dataSet.DomainElementTypeID` once per element is costly inside loops. I will load the data set's whole ID-to-type map on first use and keep it. An ID missing from the map, perhaps an element created after the map was read, still falls back to the single lookup rather than failing. `GetElementType` checks the modeling element cache first when it has been loaded, then uses this path. The new cache must be cleared wherever `m_domainElementIDsCache` and `m_modelElementIDsCache` are cleared, so that a disposed support object cannot serve stale types. I also need to declare the field.

The time helpers build on the existing rounding, where `Convert.ToInt32` sends halves to the even value. The object overload converts to double and reuses that rounding. The calculation-option overload reads the value with `UnitConversionManager.UnitIndex.Second`. That name has to resolve in the units enum, so the alias for seconds (and `Default`) goes in alongside this change.

For lateral links, I run the existing `HMIBaseLink_TopologyQuery` over the start and stop node fields. I walk the stop-node dictionary and look up the start node by the same key, then pass both to a predicate. The customer-meter query matches either end against the meter ID. The stop-node check skips a stop node of 0 before asking its type, and compares the type against `DomainElementType.CustomerNode`. If the data set has no lateral link type at all, the helper returns an empty collection without querying. `SlowIsActiveElement` reads the topology active flag for one element through the existing per-element value path. It is named to warn callers that it is not the cached route.

Tests should pin down the following:
- The object overload of the time conversion gives the same results as the double one, for example 2.5 to 2 and 3.5 to 4.
- The type lookup falls back for an ID missing from the map.
- Disposing the caches forces the map to be reloaded.
- Lateral links are found when the meter is the start node and when it is the stop node.
- A stop node of 0 is ignored.
- A data set without lateral links gives an empty result.
- The enumerable reader sees the same columns and active-topology parameter as the ordinary reader.